Before applying scripts, the tool's temporary database backup can contain leftovers from earlier runs, so a restore may pick up a stale backup. Only this run's backup should be restored. Full-access permissions are also currently granted on the whole executable folder, when only the backup folder needs them.

Today the apply flow reads the folder and instance from ParameterStatic.folderTemplates and goes straight into checking whether the database exists. Nothing clears the tempBackupDB area first. If an earlier run left a backup there, a later restore can use it, even though it does not match the current state. To fix this I call deleteTempBackup(folder, instance) right at the start, before optionStep is set. I still need to check that deleteTempBackup handles a missing folder or file without throwing, since on a first run nothing exists yet.

In the backup path method, SetFullAccessPermissionsForEveryone is currently called on mCurrentPath, the executable's own directory. That is broader than needed, and it also runs before tempBackupDB may even exist. I create folderPath with Directory.CreateDirectory, which does nothing if the folder already exists, and then set permissions only on it. Tests should check that an old backup is gone before a new one is made, and that the permission call works on a fresh install where the folder is missing.